Row-level security breaks on views that have no UserID column, because queries against them fail in the database. Also, when none of a view's access scopes applies to the user, nothing says so. The query should fail early with a not-authorized message naming the view.

The ACL builder gathers conditions per scope. For the User scope it adds a condition for each column it recognises as user-bound, compared against @RlsUser. It then always adds "ent.UserID = acl.UserID", even when the view has no UserID column, so the generated SQL refers to a column that does not exist. I will add that condition only when view.Columns contains a column named UserID. I still need to check that ContainsName matches names the same way the rest of the builder does. Dropping the whole User scope would be wrong, because the per-column conditions can still apply.

After AddCustomRules has run, I check whether _acl is empty. The check has to come after it, because custom rules can clear or rewrite conditions. If nothing is left, I throw a UserMessageException with ErrorCode.NOT_AUTHORIZED and the text "View <name> is inaccessible: requires admin rights", so no query with an empty ACL is ever built. Tests should cover three cases: a view without UserID that a user-scoped user can query, a view with UserID that still filters on the owner, and a view no scope reaches, which throws that error.